A mage whose abilities change, or a mage object that gets reused, can end up showing more than one staff. The visible staff should always match the mage's current ability (none, teleport, or shield) so players can read what it is about to do.

Right now, each branch that picks the staff only deactivates the staffs with a lower index than the one it turns on. The plain branch enables staffs[0] and changes nothing else. The teleport branch turns off 0 and turns on 1. The shield branch turns off 0 and 1 and turns on 2. Any higher-indexed staff keeps whatever state it had before. So if this object earlier ran with a shield or two-ball setup, probably because it came back from a pool or was reconfigured, the old staff stays visible next to the new one.

I will make each of these three branches set every staff explicitly, with one on and the rest off. I could deactivate all staffs in a loop and then enable the chosen one. Keeping the explicit per-branch form matches the existing code and keeps the change small. These branches will now touch staffs[3], so the staffs array has to hold at least four entries. I should check the prefab. I also need to check that the final else branch already clears the other staffs.

A test should set up a mage as shielded and then reconfigure it as plain. It should then check that only staffs[0] is active.